Battles need to include the Dwarf as a fourth playable hero next to the Knight, Wizard and Giant. Today the dwarf's action button is reset and shown even when no Dwarf is present. The button should be refreshed only when a Dwarf actually takes part.

In this method I pick the heroes out by type from FetchAllHeroes into wizard, knight and giant locals. Each hero button is reset and set to white. The dwarf branch is the odd one out: it checks only that DwarfActionButton is not null and never checks that a Dwarf exists. The test host worked around this by creating the DwarfButton, deactivating its parent object and never assigning it to the order, with a comment saying it is reset without a hero check. Now the host will spawn a Dwarf and assign DwarfActionButton, so the button has to follow whether a dwarf is present.

I'll add a dwarf local, match it with `is Dwarf` in the same loop, and require dwarf != null before resetting the button. That keeps the other heroes' type-based pattern. In a scene without a Dwarf the button should then be left alone. Tests should check that four heroes spawn on distinct cells, and that Dwarf stats survive SaveHeroValues without the ad-hoc dwarf setup in StartLevel.